The color-conversion and picture-handling code in this control carries many explicit `(int)` casts on values that appear to already be integers. These include the template color fields, the color-scheme fields, the `Module.colorref` result, a buffer length and a bitmap handle. The casts add noise and may draw redundant-cast warnings. They also make a reader wonder whether a real conversion, such as sign or width, is happening. I want those redundant casts gone so the code says what it does. Behaviour must stay exactly the same, including the rule that -1 means an unset color.

Today each color block reads a field such as `pts->colorNormal`, `pts->colorHighlight` or `pcs->color2` and stores it through `(int)` in the local `iClr`. It compares that against -1 and then pulls blue, green and red out with masks and shifts. The comment states that -1 maps to `Color.Empty` and that everything else, including 0 for black, is a real color. The cast on every read suggests the field type differs from `int`, but as far as I can tell these struct fields are already `int`. So the cast does nothing and mainly hides the type from the reader.

The same pattern shows up in a few other places. The background check compares `pcs->color` against `(int)(Module.colorref(this.Parent.BackColor))`. The buffer-size line wraps `wb.GetBuffer().Length`, which is already an `int`, in `(int)` before building an `IntPtr`. The `SetPicture`-style call passes `(int)hBitmap` to `Module.abmSetPictureFromHandle`. I plan to drop each of these casts and change nothing else. I am leaving `(int)Handle` and `(Int16)nPicture` alone, since those are real conversions from `IntPtr` and to a narrower type.

The main risk is a spot where the cast is not actually redundant. If any color field were `uint`, then removing the cast on assignment to `iClr` would simply fail to compile, which is harmless. The comparison is the subtle case. If `Module.colorref` returned `uint` while `pcs->color` is `int`, C# would widen both sides to `long` rather than fail. A -1 color would then no longer equal 0xFFFFFFFF, and the result could silently change. So before I rely on this I still need to check the declared return type of `Module.colorref`, and the parameter type of `abmSetPictureFromHandle` and the type of `hBitmap`. I expect them all to be `int`, but I want that confirmed rather than assumed.

I am not going further, for example by pulling the repeated blue/green/red extraction into a helper. That would touch far more lines and mix a mechanical cleanup with a structural change. The nearby comments flag real oddities: the direct `this.Parent` read throws when there is no parent, and `nBufferSize` is computed from the full buffer length rather than the bytes written. Those deserve separate attention and are outside this task.

No other file has to change for this. Everything here only consumes existing types from the struct definitions and `Module`. If a type turns out to differ from what I expect, the compiler will tell me, except in the widening-comparison case described above, which is why that one gets an explicit check.

A test should pin down that nothing changes. For each color field, a value of -1 must still give `Color.Empty`, and 0 must give opaque black rather than empty. A value such as 0x00FF8040 must give red 0x40, green 0x80 and blue 0xFF. The background comparison should still skip setting `BackColor` when the scheme color equals the parent's converted back color, and still set it otherwise. Setting a picture from a bitmap handle should still return the same result as before.